When a requested range ends during the weekend break, between Friday 16:00 and Sunday 17:00 Chicago time, the session it is anchored to comes out wrong. That end should belong to the Sunday-evening reopening, so that weekend-ending ranges map to the correct session and break length.

Right now the close is found with LastFivePm(to + tolerance), the most recent 17:00 at or before the shifted end. That works on weekdays, where the only gap is the one-hour daily break. In the weekend break there is no Friday or Saturday 17:00 reopening. So for an end late Friday, on Saturday, or on Sunday before 17:00, the latest 17:00 is a day the market never reopened, or Thursday's reopening for an end before 17:00 Friday. The code that follows then treats it as a normal reopening with a one-hour break, not the Sunday one with its 49-hour break.

My fix is to convert the shifted end to Chicago time and check for the break window: Friday at or after 16:00, any time Saturday, or Sunday before 17:00. In that case I anchor close on the coming Sunday reopening. SessionStart files that reopening under Monday, so I step the date forward to the next Monday with ((Monday − day + 7) % 7) and call SessionStart on it.

I reuse SessionStart rather than building a Sunday 17:00 timestamp by hand, so the date convention and time-zone handling stay in one place. I check the shifted time, to + tolerance, to stay consistent with the existing tolerance logic.

Tests should cover ends at Friday 15:59, Friday 16:00, midday Saturday, Sunday 16:59 and Sunday 17:00. They should also cover a to-time just before the Sunday reopening that falls within the tolerance, and should check that the 49-hour break is picked.